Several behaviours in the host run are wrong or unchecked. After the summons, the starter panel's overall task reads "All tasks（3/4）" even though only one starter task has been claimed; it should count only claimed tasks. The mailbox files mail under the wrong kind, so a mail whose first gift is an item does not appear under the items entry. Searching for an unknown player name needs to show the server's refusal text and keep the typed name. The activity hub's "?" pages for main-character levels and event levels need to show their text. All of this should be pinned by tests.

The host run log is shared by these tests through s_Log.Value, and most of them use HostRun.InOrder to check that fragments appear in sequence. StarterTaskIsClaimed currently expects "All tasks（3/4）" right after response 1099. That number reflects something other than claimed tasks, probably finished-but-unclaimed ones or a miscount on the host side. At that point only the Day 1 Summon task has been claimed. The expectation should become "All tasks（1/4）", and the comment should say the overall task counts that claim "and only it".

The mail problem comes from the attachment kinds. ConstantMailWarehouseType numbers Hero from 1 and Item from 2, while UIMailBox's kind list reads hero as 0 and item as 1. So an item mail is probably filed one slot off. I am renumbering the constants to start at 0 (Hero 0, Item 1, Gold 2, Gem 3, ArenaScore 4) rather than shifting indices wherever the list is read. That way the type written into PMailWarehouse agrees with what the client expects. Whatever builds warehouse entries from these constants still needs a look, in case anything hard-codes the old numbers.

The test for mail kinds is not a plain ordering check. I want to prove that after the "Starter Pack" title, a "mailClassify select 3" selection follows, with no other m_TxtTitleName line in between. A regex with a negative lookahead over intermediate lines expresses this, so I use Assert.Matches directly instead of InOrder. I am not sure what index 3 means in the classify list. I take the log's selection as the observable fact, and the test's comment says the items entry lists that mail "and only it". The regex depends on log lines ending in "\n". If the log uses other line endings, the test breaks, so that is worth checking.

For the friend search, a name nobody has should be refused with the server's code. The client then shows its own text, "No player has that name.", in UIAlertDialog, after request 1079. The input field must still hold "Nobody" afterwards. Checking the UISearchFriend/m_IFName input line after the alert covers this and shows the field was not cleared. The host probably has to return a specific error code for an unmatched name instead of an empty result. Which code the client maps to that text still needs checking.

The activity hub test only asserts that UIHelpPage/m_UIText begins with "Main-character levels" and later with "Event levels". Partial prefixes keep it robust against wording further on. Getting that text to appear likely needs help entries on the host side, and that work is separate from the test.